When the tool reads a configuration file's appSettings, the XmlTextReader it opens is closed only if loading succeeds. If the load throws, the file handle stays open and the file can stay locked. The reader should always be released, whether loading succeeds or fails.

Right now the code creates an XmlTextReader on inName, sets its XmlResolver to null, calls doc.Load(reader), and only then calls reader.Close(). Malformed XML can make Load throw, and so can an I/O error. Either way the Close call is skipped, and the surrounding try moves on with the reader still holding the file. The XmlDocument and the rest of the parsing do not need the reader after Load returns, so the reader's lifetime should end right there.

I'll wrap the reader in a using block that covers construction, the resolver setting and the Load. Disposing the reader closes it on both the success path and the exception path. The resolver has to stay null, so external DTDs and entities are still not fetched. The same pattern is going in elsewhere, around the RegistryKey reads, while the FileInfo.Create stream is closed directly. A test should load a malformed file, let the exception surface, and then confirm the file can be opened for exclusive write, which shows no handle remains.